The learning-classify console page is awkward to read and maintain. The taxis handler stores the value of the "ItemID" query string in a variable called channelID, even though it is a classify item ID. A boolean is set through a redundant ternary, a local is named with a capital letter, and ButtonPreLoad has two locals that are never used. Tidy this code so the names say what the values are and the dead code is gone, with no change to how sorting, deleting, or the logs behave. The aim is to make later work on the learning module less error-prone.

When Subtract or Add is in the query string, the page reads ItemID into a local called channelID. If that value differs from PublishmentSystemID, it calls LearningClassifyDAO.UpdateTaxis, writes a log with the item name from GetItemName, and redirects to console_learningClassify.aspx. The value is a classify item, not a channel, so the name is misleading, especially because the delete branch already uses itemID for the same kind of value. I'm renaming the local to itemID. The isSubtract flag is written as (GetQueryString("Subtract") == null) ? false : true, which is just GetQueryString("Subtract") != null, so I'm using the direct comparison. Both forms give the same result, so UpdateTaxis and the log text ("上升"/"下降") still get the same value.

After deletion, the code fetches GetFirstInfo into a local named Info. The capitalised name reads like a type, so I'm calling it firstInfo. If GetFirstInfo returns null, firstInfo.ItemID will still throw, as Info.ItemID does now. This pass is only about naming, so I'm leaving that alone. In ButtonPreLoad, a NameValueCollection named attributes and a string named valueCollection are declared and never used, so they can go. The NameValueCollection using directive may then be unused in this file, and I should check before deciding whether to remove it.

The same clean-up applies to the neighbouring pages. In those pages, locals named infolightbox become classifyInfo or centreInfo, and theParentItemIDr becomes parentItemID. A modal has the same ternary pattern for isUp, which gets the same fix. No new behaviour is intended anywhere. A useful check is that an Add or Subtract request still moves the right item in the right direction and logs the same message, and that deleting still refreshes the content count on the first classify.